The system settings screens take their captions from three separate language sources: one called `lang`, one called `clsLangCaption`, and `AttendanceLanguage`. The same text, such as "department", is defined in more than one place. Translations can drift apart, and a screen can break if one source is renamed or dropped. All of these screens, including the user list with its check, number, user ID, full name and department columns, should read their captions from the single shared language class in AppLib. The screens should look and behave exactly as they do today.

The user-list screen builds `dTableGlobal` in its constructor. Its columns are named from `lang.check`, `lang.no`, `lang.userid`, `lang.full_name` and `lang.department`. Those captions are not only labels. They are the keys the rest of the screen uses. `ShowUserList` fills each `DataRow` by indexing on the same `lang` names. It ticks every row, fills the full name in the order set by `SystemSettings.IsLastNameFirst`, and takes the department from `Gp_Description`. The export code later reads cells back through `gridControl1.GetCellValue(rowHandle, lang.userid)` and the matching calls for full name and department. The `Temp_menu` expression column also builds its formula by placing `lang.no` inside brackets, as `MAX([...])+1`.

What is wrong is the number of sources, not this screen's logic. Other screens in the same namespace do the same job with `clsLangCaption` (the Epi/Milestone settings captions) and `AttendanceLanguage.Department` (the roles screen, including its audit-trail text). I want one home for these captions: AppLib's shared language class. It is partial, so I can add the captions these screens need to it in their own file. Each property follows the existing `GetText()`/`SetText(value)` pattern, so the values still come through the normal translation lookup.

I am writing the fully qualified `AppLib.lib.clsLanguage` name at each call site. I could instead point the `lang` alias at the new class. But that would leave three different names for one thing across the screens, and a reader could not see where a caption comes from. The explicit name makes the single source obvious. It also means the old `lang`, `clsLangCaption` and `AttendanceLanguage` members can be retired once nothing refers to them. Whether that retirement happens now or later still needs a look across the project.

The main edge case here is consistency. Column creation, row filling, the expression column and the export read-back must all use the same property. If any one of them kept the old `lang` name while the others moved, the texts could differ. Then `drow[...]` or `GetCellValue` would fail to find a column, or the `MAX` expression would name a column that doesn't exist. So every one of those references has to move together. I also need to check that the new properties resolve to the same text keys the old ones did, so that translations already stored still match. The grid layout probably names these columns too, and that binding needs to keep lining up with the table.

A test should pin down these behaviours:
- After construction, the table's column names equal the shared captions.
- `ShowUserList` produces ticked rows with the right name order for both settings of `IsLastNameFirst`.
- `Temp_menu` shows the highest "No" plus one on every row, and DBNull when the table is empty.
- Export yields "id,<tab>name,<tab>department" lines only for ticked rows.

On the roles screen, a test should check that the department label and the audit-trail message still show the department caption.